Enum members with a [Display] key are named by the raw key, for example "strSyntaxЕrror", and not by the key's text. Names should come back as readable localized text, so that printer status and refusal messages show real wording such as "Syntax error".

Today EnumHelper.GetName(T) returns the [Display] key, or the identifier when the member has no key. Only GetNames and the error-code lookup run that result through LocalizationService.GetValue. Any other caller of GetName gets a raw key. In the tests this is pinned as "strSyntaxЕrror", and the NotSupportedException checks assert only the exception type, or StartsWith on the localized "strNotSupported" prefix. I am moving localization into GetName itself so every caller gets text. The two callers then drop their own GetValue wrapping, or the text would be looked up a second time. A member with no key passes its identifier through GetValue. The test still expects "PrintingMechanismError" back unchanged, so the lookup probably returns the input when no entry exists. That is worth checking.

The tests should pin exact texts, not prefixes. GetName(DaisyStateEnum.SyntaxError) should give "Syntax error". The OnAccount refusal should read "Not supported Bank account!". The Tremol M23 debit-card refusal should read "Not supported Card!". These exact messages show that the payment's display text, not its key, ends up in the exception.